The TEV selection and distributor chain tests cover only one case each: R-22 with the heat exchanger setting left alone. Nothing shows that turning on the heat exchanger setting, when no heat exchanger answer was given, leaves the TEV rating unchanged. Nothing covers R-410A either, where models not sold for that refrigerant must drop out of the distributor list and a picked row must name its model in the summary.

At present TevmainTSelectsAValveForR22 builds an R-22 dialog with Tev("22", TevType), runs tevmain('T') and checks the tab label and that a row is selected. It never sets hussflag, so it says nothing about the heat exchanger setting. The TEV dialog asks no heat exchanger question, so a set hussflag should rate the same as an unset one. I turn the test into a theory over false and true and set d.hussflag before tevmain. That keeps the same assertions and avoids a second, near-identical test. DmsolveAfterDistmainListsModelsAndSummaryNamesThem likewise hardcodes "22", TevType and nc = 8.

The R-410A path is where a model filter matters. I parameterise refrigerant, valve type and circuit count, and keep the R-22 row as it is. The R-410A row uses type "S" and 6 circuits, since that is a combination the distributor data probably supports. I still need to check that "S" is a valid valve type for R-410A in the tables. The rest of the test body runs unchanged: todinp with "?", lis_uc(20), then dmsolve. It should pin two things down. The models listed for R-410A should exclude the ones not sold for it. The summary should name the model from the row picked, not some default. Whether the existing assertions cover the exclusion for R-410A still needs a look.